Several things on the purchase order form don't work. The Exit button does nothing. Typing in the supplier or item line boxes never opens the lookup list, and an empty supplier box isn't highlighted. After a supplier is chosen, its phone and email come up blank even when a contact exists. The order number offered for a new order can also repeat one already used by a requisition or a cancelled order. I want these controls to respond, the supplier details to fill in completely, and the offered number to be unique across purchases, requisitions and cancelled orders.

Several event procedures on frmPurchase have the right signatures but no Handles clause. These are btnExit_Click, txtSupplier_GotFocus, txtSupplier_LostFocus, txtSupplier_TextChanged, txtItemLine_GotFocus and txtItemLine_LostFocus. Unless something else attaches them, they never run. As a result, GetRecord is never set to True when a box gets focus. RecordType is never set to "SUPPLIER" or "PRODUCT" when focus leaves. The yellow highlight on an empty supplier box never appears, and Exit never closes the form. The same problem probably affects the other handlers on this form, such as pnlRecList_Resize, tmrPnlRecListInvisible_Tick, txtItemLine_TextChanged and lstRecList_Click. Those need the same fix, or the lookup list can't be picked from or hidden.

I will add Handles clauses to the procedures themselves rather than AddHandler calls in the constructor or the designer. With Handles, the wiring sits next to the handler, so the missing link can't happen again without being obvious. I still need to check the designer file for any existing AddHandler on these controls. If a handler ends up attached twice, LostFocus would run twice, though enabling the already enabled timer again changes nothing, and TextChanged would run its lookup twice.

The supplier detail routine looks up CoyRecID, fills the address and other fields, and only at the very end calls GetSupplierContacts. Going by how the symptom shows up, filling the contacts clears the FAO, and clearing the FAO blanks the phone and email that the routine has just filled in from the company record. That is why they end up empty. The fix is to call GetSupplierContacts right after CoyRecID is known, before txtAddress is cleared and the fields are filled. The later assignments then stand. I'll add a comment there so nobody moves the call back to the end.

GetNextOrderNo looks only at ORDER_TYPE='PURCHASE'. Requisitions and cancelled orders come from the same ORDERS numbering. When a requisition holds the highest REC_ID, the number offered is one already taken. I will widen the MAX(REC_ID) query to include PURCHASE, REQUISITION and CANCELLED, and update the summary comment to match. The NULL case still gives "00001", and the display stays padded to five digits. CreatePurchaseOrder computes the real new ID with its own MAX query, which is also limited to PURCHASE. It has to use the same set of types, or the number displayed and the number saved will differ. I'm deliberately not using an unfiltered MAX(REC_ID). Sales orders probably use their own sequence, and mixing them in would change numbers the users expect.

Other small things are needed to run this under the test harness. A zero column width is rejected on Mono, so the hidden column 8 should take its MinimumWidth instead. The DATE_REQ literal should be built from dtpDateReq.Value formatted as MM/dd/yyyy, not from the control's display text, which depends on the locale.

The tests should raise events through the controls' On... methods, the way Windows Forms does, so they exercise the real wiring. They should pin down four things. First, OnGotFocus, then typing, then OnLostFocus on the supplier box shows the list, and clicking an entry fills the supplier. Second, after choosing a supplier with a contact, the phone and email are not blank. Third, with a requisition or cancelled order holding the highest REC_ID, the offered number is one above it. Fourth, clicking Exit closes the form.